When a chest element is destroyed, for example after leaving the main menu and coming back, the event manager still calls UpdateButton and ResetCountDown on the dead instance. That causes errors and stale handlers. Destroyed chest elements should stop receiving chest button and refresh-chest events.

Today ChestElement's Awake adds UpdateButton to EventMainMenuManager.instance.delegateOnUpdateChestButton and ResetCountDown to delegateCheckRefreshChest. Nothing ever removes them. The doc comment on Awake already says the event manager keeps calling the element after it is destroyed. Each time a chest element is recreated, another pair of handlers piles up. The old ones point at destroyed objects whose button and text references are gone. I'll add an OnDestroy that removes the same two handlers. Unsubscribing in OnDisable instead would also cut updates while the element is only hidden, and that isn't asked for. It would also fail to pair with a subscribe made in Awake. Then the comment describing the missing unsubscribe no longer holds, so I'll drop it.

One edge case: if EventMainMenuManager is torn down first, its instance may be null in OnDestroy. I still need to check how that singleton lives during scene unload and whether a null guard is warranted. The button onClick listeners belong to children of the element and go away with it. A test should destroy a chest element, fire both delegates, and assert that no exception occurs and that the handler count returns to what it was before.